The CPUID sensor-reading code carries dead locals: variables that are declared or assigned but never read, and a null assignment that does nothing. They cause compiler warnings and mislead readers. Remove them without changing what the code reads or reports.

The sensor-enumeration method declares several locals it never uses: devicename, deviceclass, sensorclass, sensor_index and dummy. sensorname, device_index, sensor_id and the value floats are still used, so they stay. After ListDevice.Add(d), the method sets d to null. That does nothing for garbage collection, because the list still holds the reference. AddGpuSensors reads item.deviceClassTotal into c and never uses it, as its own comment admits. Graphics cards are told apart by deviceIndex alone. Most of this produces unused-variable warnings, and all of it suggests logic that does not exist.

I will delete these lines and leave the rest alone. The read of deviceClassTotal is a plain field access with no side effect, so dropping it changes nothing. I still need to check whether d is reused later in the loop. If the next iteration assigns a new DEVICE before using d, removing the null is fine. Before removing each local, I'll search the rest of the method to confirm nothing else references it. A quick check that the device and sensor lists come out the same is enough. The main test is a clean build with no new errors and fewer warnings.